The generated IL2CPP wrapper classes for the StyledGUI attributes are cluttered with redundant casts. Every constructor and field accessor upcasts `this` through `object` to `Il2CppObjectBase`, and re-casts an argument array that is already `void**`. This noise makes the bindings harder to read and review. The wrappers should read cleanly while behaving exactly as they do now.

In StyledIndent, the constructor passes `(Il2CppObjectBase)(object)this` to `IL2CPP.Il2CppObjectBaseToPtrNotNull` and `(void**)args` to `il2cpp_runtime_invoke`. The `indent` getter and setter use the same double cast. `args` comes from `stackalloc void*[1]`, so it is already `void**`. StyledIndent derives from PropertyAttribute, which is probably an Il2CppObjectBase subclass, so `this` converts implicitly. Both casts are identity or upcast conversions that the compiler emits anyway. Dropping them changes no behaviour or overload resolution, as long as there is only one `Il2CppObjectBaseToPtrNotNull` overload that accepts this type, and I should confirm that. The pointer arithmetic, the field offset lookup and the exception check all stay as they are.

I could leave the output alone and accept the noise, but the same pattern repeats across every StyledGUI wrapper. I plan to clean it up uniformly: the keyword/value attribute, StyledEnum, StyledMask and the other wrappers. Where `(IntPtr)0` appears, I'll switch it to `IntPtr.Zero`, which is the same value. Reference-field setters keep going through `il2cpp_gc_wbarrier_set_field`. There is no new logic to test. A build that succeeds, plus a smoke test that constructs each attribute and round-trips its int and string fields, should confirm nothing shifted.